The roulette draw test in ActivityDrawJobTests only checks the point total and item count after a single draw. It never confirms that the reward items are shown or that the result view appears once the draw finishes. It should, so UI regressions in the draw flow get caught.

Right now the test opens RouletteControl and takes m_RltDrawView from it. It waits until m_RltItemCountText reads "1" and then calls OnDrawBtnClick(1). After that it waits for IsDrawing to go false and RoulettePoints to reach 10, and later for m_RoulettePointsText to read "10". Nothing else checks the visible state of the draw view. A broken reward grid or a result panel that never opens would still pass. I'd rather strengthen this existing test than write a new one, because the setup is already in place.

Before the draw I want to assert that exactly 6 active RltRewardItem components sit under the draw view, using UnityHost.ActiveComponents. I also want to pull m_ResultView through the Field helper and assert its GameObject starts inactive. Then I'll fold result.activeSelf into the existing RunUntil condition, not check it separately afterwards. The panel probably only shows once the draw animation ends, so a check right after the draw could be flaky. Nothing outside this test needs to change.